Callers such as the HUDs and the commentary box check a commentary line against null to mean "no commentary", but CommentaryData is a value type, so that check does not express it. Comparing with null should report whether the line is empty.

CommentaryData holds a locId, an audioActionLabel, a commentatorPoseId, a displayTime, a nameType and a followUp. Its default value is probably what callers hand around when there is nothing to say, while the HUDs and the commentary box still write `== null`. For a value type that comparison either fails to compile or is always false. Rewriting every caller to test fields by hand would scatter the definition of "empty", so I would rather give the type equality operators against object. A null right-hand side maps to an IsNone check. Any other value is compared through Equals when it is a CommentaryData, and != simply negates.

IsNone requires a null locId, a null audioActionLabel, the default pose and a displayTime of 0. A line with only a nameType or followUp set still counts as none, which I accept. Defining == without overriding Equals and GetHashCode probably draws compiler warnings, and I still need to look at that. Tests should pin down that default(CommentaryData) equals null, that a line with text or audio does not, and that two identical lines compare equal.